The database helper in Configuratore leaks SQL CE commands whenever a query throws, because the command is only disposed on the success path. After the connection is closed it also cannot be opened again, since the same disposed connection object is kept. Commands should always be released, and the helper should be able to reconnect after a disconnect without being recreated.

Right now both the non-query method and the scalar method create a SqlCeCommand, run it, then call Dispose at the end of the try block. If ExecuteNonQuery or ExecuteScalar throws, or the (int) cast of the scalar result fails, control jumps to the catch and the command is never disposed. Wrapping each command in a using block fixes that, and it is better than adding a finally with Dispose because it keeps the scope tight. The result variables num and nDefaultForNull are assigned inside the block and still returned or used afterward. The null and DBNull check stays as it is.

The disconnect path calls Close and then Dispose on m_SqlConnection but keeps the reference. Any later open would hit a disposed object. I replace the field with a fresh SqlCeConnection built from m_strConn. The following check that State is Closed then reads that new object, which should report Closed, so m_bIsConnected still gets cleared. I should check whether other code holds the old connection reference. A test should throw from a query and confirm the command is released, then disconnect and connect again and run a command successfully.